The translation helpers `_GT`, `getText` and `PrintfMO` do nothing. The first two hand back their input unchanged and `PrintfMO` is empty. So even when a locale catalogue is configured, the program and the update engine still show untranslated text. These calls should use the loaded message catalogue so users see localized messages.

Right now `_GT` returns `szValue` as is, `getText` returns `utf8_str` and ignores both `utf8_len` and `type`, and `PrintfMO` has an empty body. The `mo` translator already has `gettext_ucs2`, `getText(str, len, type)` and `Printf`, and the process-wide instance is reached through `Singleton<mo>.Instance`. I plan to have each helper forward to that instance. Making a new `mo` in each helper would ignore the catalogue the program already loaded. Keeping a separate cache in this class would go stale whenever the translator is released and loaded again.

The fallback matters: a missing catalogue or missing key should still return the original string. The length and type arguments should decide whether a match is found. The test should reload the singleton once the catalogue is in place, then check `_GT("hello")`, `getText("cancel", 6, 2)` and an engine error message such as the one from `Command_RemoveFile`. Afterwards it should clean up and reload.